When an alignment's spiral–curve–spiral group ends inside the drawn station range, its end marker is chosen from the wrong neighbouring entity. A group followed by a tangent does not get the expected left-half-filled end marker at the group's end station. The end marker should reflect the entity that actually follows the group.

Right now, the end-marker block runs only when dbStationMax2 lies strictly between dbStationStart and dbStationEnd. Inside it, the code reads pSpiralOut2.EntityBefore to decide which entity type is next. For an out-spiral, the entity before it is the group's own arc, not whatever follows the group. So the marker type is decided by the arc, and a tangent after the group is never seen. The comment even states this and calls it the entity "before the out-spiral". I'll switch to pSCS2.EntityAfter, which is the entity after the whole group, and update the comment to match. I'm keeping the existing bounds check on iAfterEntityId against nCount2 and 0, so a group that ends the alignment still gets no neighbouring entity.

The strict range comparison stays as it is, so a group ending exactly at a range limit still gets no marker. For a test, I'll use a line, then a left spiral–arc–spiral group from 100 to 260, then a tangent. In view D2, it should assert that a small polygon appears just below station 260, which would be the HatchType 2 left-half marker.